When capturing a fingerprint, the reader is closed only on the path where the device opened and enroll returned normally. If an exception is thrown during capture, the reader stays open. The next capture can then fail or find the device busy. The reader should be released on every exit.

Right now the capture routine calls m_UCBioAPI.CloseDevice(m_OpenedDeviceID) inline, just before returning retorno inside the successful-open branch. That call is reached whether enroll worked or not. But if anything throws between OpenDevice and that line, such as the enroll call, the checksum calculation or the FIR handling, control jumps to the catch and finally blocks. In that case the device is never closed. The finally block already clears m_hEnrolledFIR on every path, so it is the natural home for the close too.

I'll move the close into finally and guard it with m_OpenedDeviceID != 0. This should probably skip the close when no device was ever opened, such as the failed-OpenDevice path that falls through, though I still need to check how and where m_OpenedDeviceID is set. I also need to check that a stale non-zero ID from an earlier call doesn't cause a second close. Whether the field is reset after closing needs a look. A test should force an exception after a successful open and assert that CloseDevice runs exactly once.